When a virtual type (for example "月卡") is saved through the admin form, the edited name reaches only the extension row in T_VirtualTypeExtends. The category's own row in T_VirtualTypes keeps its old name. The VirtualAccount 结算 (settlement) screen reads the name from that category row, so it shows a stale or empty name. Saving should update the name in both places.

The save path in the navigate business code builds a column list and a FieldValueCollect of values for the master T_VirtualTypes row. The columns are NavigateId, IsPc, IsMust, IsHide, HtmlSaveDirectory, HtmlFileName and others, but not Name. Name lives on the extension row, so the master row's Name is never written. 结算 reads the master row, which is why it goes wrong there. The smallest fix is to add "Name" to that column list and supply type.GetPropertyToString("Name") as its value. I am not changing 结算 to join the extension table, because other readers probably rely on the master column too. I still need to check that the column lists and value lists stay aligned by position.

The admin test currently selects only b.Name from the join of the two tables on b.MasterId = a.Id, filtered by a.NavigateId, and expects "月卡". I will make it select a.Name and b.Name concatenated with '|' and expect "月卡|月卡". That way one query checks that both rows carry the edited name after the form posts and returns "保存成功".